The Add Networking wizard in HostConfig's EthernetVSwitches area refers to types by fully qualified names that no longer resolve. VMAccessMethodPg looks for PortGroupType under the AddNetworkingWizard namespace, but the shared Util holding PortGroupType now lives one level up, directly under EthernetVSwitches. Until these references match where the types actually are, the page does not build, and it takes the rest of the switch configuration UI down with it. Its constructor and its title/subtitle selection should use the correct location, with behaviour unchanged.

VMAccessMethodPg spells out PortGroupType in full in two places. One is the constructor's type parameter. The other is the switch on mParent.Type, which picks the localized title and subtitle for the VirtualMachine, vMotion and ServiceConsole cases. Both use the path VpxClient.HostConfig.EthernetVSwitches.AddNetworkingWizard.Util.PortGroupType. Util is now addressed as VpxClient.HostConfig.EthernetVSwitches.Util: a sibling file in the wizard namespace aliases Util to exactly that. So these references point at a namespace that no longer holds the enum, and the page fails to compile.

I could add a using alias like the sibling file does and shorten the names. But the page already writes everything out in full, so the smallest change that fits is to drop the AddNetworkingWizard segment from each qualified name. The enum members and resource keys stay the same, so each case still maps to the same strings.

The same reorganization moves other types. HeaderLabel goes to the VpxClient namespace, and LinkButton and FormPropertiesBase to VpxClient.HostConfig. Those references are being updated in the neighbouring files, but the rest of this file still needs a check for any other stale AddNetworkingWizard or Common.Util paths, and so does every caller constructing VMAccessMethodPg. The switch has no default branch, so it is worth confirming that mTitle and mSubtitle already hold a sensible value if a new PortGroupType member is added later. The main check is that the project builds. Beyond that, a test can create the page for each of the three port group types and assert that the title and subtitle come from the matching VMAccessMethodPg, VMotionAccessMethodPg or ServiceConsoleAccessMethodPg keys.